The story test only checks which character names occupy slots. A character can be registered in a slot while its body picture never actually shows, and the test would still pass. I want the test to also confirm that the character brought on by the opening lines is visibly drawn. That way, regressions where characters load but stay invisible get caught.

Right now the test reaches into Story.S3StoryV3Manager by reflection. It reads Objects.Characters, keeps the slots whose Flag_Used is 1, and returns their CharaNameID values. After the first lines it asserts that this is exactly "arata". That proves the slot is in use and named correctly. It says nothing about whether the body image is on screen. An image whose GameObject is inactive, or whose parent is inactive, would slip through.

I'll add a sibling helper that walks the same slots with the same Flag_Used filter, so its order lines up with CharactersShown. It casts each slot's Chara_Image_Body field to ImageController and reads img.gameObject.activeInHierarchy. I'm using activeInHierarchy instead of activeSelf so that an inactive parent also counts as not shown. The assertion after the opening lines then expects a single true. Using reflection again, as the existing helper does, avoids needing a direct reference to the manager's types. I should check that the field names hold on the slot type and that img is reachable from the tests.